The module-initialization routines in Module1 that create the call, contacts and presence modules and wire their event handlers are hard to read. Each step first stores a freshly built module or delegate in a one-use local, then reads the handler back into another one-use local before subscribing to or unsubscribing from the event. This noise hides the actual order of operations. I want these routines tidied so each step reads as one statement. Behaviour, the order of calls and the handler lifetimes must stay exactly as they are.

In the call-module setup, when GetCallModule on the slot at offset 20 returns null, the code builds a new LyncPlugin.Calls.CallModule from GetLyncInstance and stores it in _new_ptr. It then passes that to ResetCallModule. Next it builds a LyncCallStart delegate bound to the listener's onLyncCallStart and keeps it in callStart. It resets the handler slot at offset 24 with that delegate, reads the handler back into t with GetCallStartHandler, and subscribes t to LyncCallStarted. The contacts setup repeats this pattern four times, for ContactListReset, ContactAdd, ContactUpdate and ContactDelete, using slots 32 through 44. The teardown routines read each handler into a local such as t, t2 and so on, unsubscribe it, and then reset the slot to null. The presence setup stores its new module in _new_ptr before calling ResetPresenceModule.

None of these locals does anything beyond carrying a value to a single later statement. They add a declaration line per step and make the code look as if the value is reused, when it never is. So the cleanup is to inline each of them: pass the constructor expression straight into the Reset* call, and put the Get*Handler call directly on the right side of += or -=.

Evaluation order is what I have to protect. The subscription must use the handler read back from the holder, not the freshly built delegate. That keeps the event hooked to the same object that the later unsubscribe reads from the same slot, so I keep the Get*Handler call on the right side rather than reusing the constructed delegate. In the contacts setup, each delegate is currently built before its slot pointer local, such as ptr3 or ptr4, is computed. Inlining moves the construction after that pointer arithmetic. Computing an offset has no side effects, so the order of observable calls stays the same: GetListenerRef, then delegate creation, then Reset, then Get, then subscribe. One more ordering point: in a compound event assignment C# evaluates the receiver, GetCallModule or GetContactsModule, before the right-hand side. The current code already calls Get*Handler into a local first, so this reorders two getter calls. I expect both are pure reads, but I should check that they have no side effects that depend on order.

The null guards and the teardown order stay untouched. Each teardown still unsubscribes first, then nulls the handler slot, then nulls the module slot. I also keep the pointer locals ptr2 through ptr6, because they are reused across several calls and naming them still helps. ptr2 in the contacts setup is the listener reference at offset 4 and is shared by all four delegate constructions, so it stays as well.

Nothing outside these routines should need to change. The helper signatures and the event declarations stay as they are. It is still worth confirming that the lambdas or methods bound through GetListenerRef are not sensitive to the delegate being created a statement later.

For testing, I want to pin down that after setup every event on the call and contacts modules has exactly one subscriber, and that it is the same instance stored in its holder slot. Setting up twice must not add a second subscriber, because the null guard prevents it. After teardown, raising the events must not reach the listener, and both the module and handler slots must read null. For presence, one test should confirm the module is created once and reused.